When a coach saves a favourite practice to the team schedule and the server rejects it, the screen stays open so the coach can retry. The stored practice listing id has already been overwritten with the failed result, though, so the next Save sends a non-positive id instead of the favourite. A failed save should leave the favourite's id untouched so that retrying works.

Right now, after SaveFavoriteToTeamPractice returns, the code writes PracticeListingID into Settings.CurrentPracticeListingID straight away. Only after that does it check `PracticeListingID > 0` to choose between showing "Saved!" and opening CoachSendEventEmailActivity or staying on the screen. On a failure the activity stays open, but the setting now holds zero or a negative value. A second Save then passes that value as the listing id to SaveFavoriteToTeamPractice, so the retry can no longer refer to the original favourite. The overwrite exists only so that later screens, the email screen especially, see the saved listing, and that need only applies on success.

The fix is to move the assignment into the success branch, ahead of the toast and StartActivity, so the email screen still reads the new id. I considered saving the old value and restoring it on failure, but that adds state for nothing when the write can simply be conditional. NoDrillsEmail is still set regardless of the result, which I leave as is. The event created by ProcessRequest on the failed attempt is not my concern here. The prebuilt-practice screen has the same early overwrite with SavePreBuiltPracticeToTeamPractice, so it gets the same move. A test should stub a failed save and check that CurrentPracticeListingID keeps the favourite's id and no email screen opens. On success, the id should be updated before CoachSendEventEmailActivity starts.